The multinomial add-in functions each compute factorials through a different, unrelated helper (CeilFunction.OnTextEntering here, and other oddly named helpers elsewhere). They should all use one shared factorial routine so results stay consistent and the code is easier to read and maintain.

In this file, each non-negative argument up to 170 has its factorial taken with CeilFunction.OnTextEntering on the truncated int. That value is multiplied into ResizeCursorW, while the floored value is added to RightMargin. The final result is OnTextEntering of the truncated sum divided by ResizeCursorW, so 2 and 3 give 5!/(2!*3!) = 10. The other multinomial variants do the same arithmetic, but each calls its own helper (Prepared.TestRoundTrip, MongoServer.TestOneMaxKey, SepCodSym.NavigateTo and others). Their names say nothing about factorials, and each needs its own check.

I plan to route every one of these calls through FlexCel.Core.OpenQasmDriver.PostXml. That leaves one factorial implementation to trust. I'm keeping the surrounding logic exactly as it is: the 0–170 argument check, the floored sum, and the returned quotient. The shared routine still needs a look to confirm it returns exact factorials and returns 1 for 0. A test should pin (2,3) to 10, a single argument to 1, and argument 0.